The monitoring door list does not filter by the status ticks. A single tick such as normal, fail or alarm should list exactly the doors in that state, and ticking All should list every door. Today operators cannot trust the door list while watching the site.

The door list builds a status filter from `oTY1KUa7o3J` and a door filter from `DpJ1KNJEFaV`. It runs `doors.Select` on the `GetAllDoor` table with both and uses only the doors it gets back. The status text comes from the check-filter builder. That builder drops the leading " OR " and then also cuts the last four characters, which breaks the final condition. The alarm tick also refers to `logtype`, a column that `GetAllDoor` does not return, so `Select` probably fails on it. I will stop the trailing cut, and add `logtype` to the door query as a null column so the alarm expression can be evaluated.

For All, I will not rely on the combined text of every tick, since that may not cover every door. When `checkAll` is checked, I will use " (1=1) " as the status filter, just as I already do for an empty filter. A test against real door and doorstate rows should check that the alarm text lists the fail and alarm doors. It should also check that the fail text lists only the fail door, the normal text only the door with no state, and (1=1) all three.